In the navigation-properties test for charge items, the local helper `UserIds` uses the lambda parameter name `x` inside a method whose own parameter is also `x`. This shadowing is confusing to read and may trigger compiler or analyzer warnings. The helper should read clearly, with unchanged behaviour.

The static local function `UserIds` takes a `ChargeItemWithNavigationPropertiesDto x`. It builds an array of the user navigation properties (Creator, OperatorUser, Payer, Payee, Verifier, Cashier, Clerk, AccountingSupervisor, Modifier) and then calls `.Select(x => x!.Id)`. That lambda parameter `x` shadows the outer `x`. Depending on the C# language version, this is either allowed but hard to follow, or it is flagged. A reader has to work out that the inner `x` is a user DTO and not the charge item.

The fix is to rename only the lambda parameter, to `user`, since it describes what the element is. I'm leaving the outer `x` alone because the surrounding assertions use `x` the same way in their own lambdas, such as `users.Prepend(users[0]).Select(x => x.Id)`, and those don't shadow anything. The null-forgiving `!` and the order of the properties stay exactly as they are, so the comparison against `users.Prepend(users[0])` behaves the same. No other code depends on this local function, so nothing else needs to change, and the existing assertion already pins down the behaviour.